The permission enum mixes naming styles. Some members are Italian, such as ImpostazioniModifica, ServerGestione and PrezziModifica. Others are English phrases with the verb first, such as ManageSettings, ViewAudit and EditPrices. One permission can end up with several names, for example server backup using ManageDevices. Permission checks should use one consistent English scheme across the client and the server.

In the settings view model, CanSettings checks Permission.ImpostazioniModifica and CanServer checks Permission.ServerGestione. Markup rules are loaded only when Can(Permission.PrezziModifica) holds. Elsewhere, the products screen uses EditPrices for the same idea, and the server endpoints use ManageSettings and ManageDevices. I am moving everything to noun-first English names: SettingsEdit, ServerControl and PricesEdit. That way the settings screen, the products screen and the admin endpoints (settings write, backup, backup list) all refer to the same members.

Here I only swap identifiers, so CanSettings, CanServer and the rules loading should behave as before. The exception is any old name that actually pointed to a different underlying permission. I still need to check how the enum values map to stored operator grants. If the stored data is name-based or ordinal-based, renamed or merged members could silently change who can do what, and that may need a migration. A test should assert that an operator holding the settings, server and pricing grants still sees CanSettings and CanServer as true and gets the markup rules loaded. It should also confirm the server's backup and settings endpoints accept the same operator.